When this workflow window tears down, two property-change subscriptions on its window data stay in place: those for the target-squares toggle and the run type. Those handlers keep the window alive and can still fire after it is gone. Every subscription made at setup should be released at teardown.

The teardown block in CalMAN_Workflow detaches handlers from WindowData one at a time: CIEBackground, SubTypeProps, Outline and OverlayRingPlots. ShowTargetSquares_PropertyChanged and RunTypeProp_PropertyChanged are probably attached elsewhere in setup, but nothing here detaches them. Because WindowData can outlive this object, those delegates keep it reachable. A change to either property after teardown would then run a handler on a disposed view. I will check that the setup code really subscribes to both events, so that these removals match real subscriptions.

The fix that fits this code is to add the two missing `-=` lines beside their neighbours. ShowTargetSquares goes near the other display toggles and RunTypeProp goes beside SubTypeProps. Rewriting the pattern into a generic subscription list would be cleaner, but it is a larger change than this leak needs. Removing a handler that was never added does nothing, so these lines are harmless even on unusual paths. A test should tear down the component, then raise PropertyChanged on ShowTargetSquares and RunTypeProp, and confirm that neither handler runs.